The view-switching code in ViewController is hard to follow because its local variables have meaningless names. In the per-frame view handling, the ViewManager singleton is held in a variable called `instance` and the position in `allowedViews` in one called `num`. In the constructor, the list of card-battle transition inputs is built in a variable called `list`. Rename these locals so each one says what it holds, and change no behaviour. The clamped stepping through allowed views, the shortcut matching and the transition table should all stay exactly as they are.

The per-frame handler fetches `Singleton<ViewManager>.Instance` into a local named `instance` and starts `view` from its `CurrentView`. If `allowedViews` contains the current view, it takes that view's index into `num`. LookDown moves `num` one step back, clamped at 0. LookUp moves it one step forward, clamped at `Count - 1`, unless a rule book is open, in which case LookUp closes it and returns. The chosen entry of `allowedViews` then becomes `view`. Shortcuts come next. At the end, `SwitchToView(view, false, false)` is called only if `CurrentView` differs from `view`. The constructor builds a `List<ViewTransitionInput>` named `list` with twelve entries and assigns it to `CARDBATTLE_ALT_TRANSITION_INPUTS`.

Nothing here is broken. The problem is readability. `instance` says nothing about which singleton it is, and `num` hides that it is an index into `allowedViews`, which is exactly what the comments about bottom-to-top ordering and clamping describe. `list` in the constructor hides that this is the card-battle transition table. I'll rename them to `viewManager`, `viewIndex` and `cardBattleTransitions`. Each name matches what the surrounding comments and the field it feeds already say.

I considered going further. The repeated `viewManager.CurrentView` reads could be folded into the existing `view` local, and the constructor could become a collection initializer. I'm leaving both alone. `view` is reassigned partway through the method, and the shortcut comment says matching uses the view at the start of the frame. Mixing `view` with `CurrentView` reads invites a subtle behaviour change, and that is exactly what a rename should not do. A collection initializer is harmless, but it would change the shape of the constructor for no real gain. Keeping every statement in place makes the change easy to review as a pure rename.

The edge cases are the ones the comments already spell out, and they must survive untouched. Pressing both directions applies down first, so at index 2 the result is still 2, while at index 0 it becomes 1. At either end the clamps keep the index in range. If the current view is not in `allowedViews`, the index branch is skipped. Without a matching shortcut the view then stays put, because `view` still equals `CurrentView` and no switch is issued. The early return on LookUp while the rule book is open must stay before the index is incremented. I'm keeping the Mathf.Max and Mathf.Min expressions identical apart from the variable name.

These are all method locals, so no other code can refer to them. The shortcut block between the stepping and the final switch probably reads the ViewManager too, so I need to check whether it uses `instance` and update it. Otherwise the method won't compile. The field name `CARDBATTLE_ALT_TRANSITION_INPUTS` stays unchanged. Nothing outside this file needs to change.

Since behaviour is meant to be identical, tests should pin the existing behaviour rather than anything new. One test covers stepping down and up through `allowedViews`, clamping at both ends, and the both-pressed cases at index 0 and index 2. Another checks that LookUp with the rule book open hides the book and does not switch views. Another checks that a view outside `allowedViews` stays put when no shortcut matches. Finally, a test should confirm that `CARDBATTLE_ALT_TRANSITION_INPUTS` still holds the same twelve transitions in the same order.